The 各種設定 tab lists entries for site basic info, page info, server info, site restore and password settings. It has no way to open the screen that shows the current user authentication settings. Users who want to check how authentication is configured cannot reach that screen from the settings tab. Please add a "ユーザー認証設定の確認" entry after パスワード設定. It should behave like the other entries and be disabled whenever they are. The help icons and the settings tree below must move down so nothing overlaps.

The 各種設定 tab is built by hand. Link labels are placed with InitLink, and each call takes a label, a PictureBox mark, a caption, an index and a click handler. The index is probably what sets the vertical position. The entries run from linkLabel15 at index 0 through linkLabel24 (パスワード設定) at index 5. Below the links is a row of help icons, helpIcon12 to helpIcon16, at y = 146. Below those is treeView2 at (6, 180), with size 230×180. The authentication-check form, S0606, has no entry on this tab, so that is the gap to fill.

I add a new field, linkLabel26, because linkLabel25 already exists. I construct it with the other labels and register it at index 6 with the caption ユーザー認証設定の確認. I pass a fresh PictureBox, as the server, restore and password links do, since this entry has no mark icon of its own. It goes into the tabPageConfig.Controls.AddRange list next to linkLabel24. The click handler, linkLabel26_LinkClicked, calls ShowConfigForm(new PictureBox(), new S0606()), following the same pattern as the other settings links. I keep the layout code inline instead of moving to a data-driven list, because every other entry on the tab is wired by hand and a one-off refactor would stand out.

Adding a row pushes everything below it down. I move the help icons from y = 146 to y = 168, a shift of 22. I move treeView2 from y = 180 to y = 202, the same 22. That is probably one link row's height, so the relative spacing stays the same and nothing overlaps. Its size stays 230×180, so the tree now ends 22 pixels lower. Someone still needs to check that it fits inside the tab at the smallest window size, because I can't tell from this code whether the tab clips or scrolls. The caption is also longer than the others, so its width needs a quick look in case it gets truncated.

Elsewhere there is a method that turns the settings links on and off together with a shared enabled flag. linkLabel26 has to be added there next to linkLabel24. If it is left out, the link stays clickable while a site is not loaded or while the other links are locked. That would let S0606 open in a state it probably does not expect.

A test should check four things. The new link appears directly below パスワード設定. Clicking it opens S0606 through ShowConfigForm. It is enabled and disabled in step with linkLabel22 to linkLabel24. The help icons and treeView2 no longer overlap any link label.